The BubbleCup map object's interaction code still checks `DBCharacterTQ.characterEnum.None` for "no speaking character". The enum's "no character" member is now `Null`, and the code should compare against it so the file builds. When no character is set, the dialogue should still run with no character attached.

When an entity interacts with the BubbleCup object and `mDialogue` is set, the code asks `cGameChanger.dialogue_ReqestFromInteraction_` to start the dialogue. The player is the one controlling the entity, or the main player if there is no entity. The character passed is null when `mAsCharacter` equals `characterEnum.None`; otherwise it is `DBCharacter.getSafe(mAsCharacter)`. The sentinel the code base now uses is `DBCharacterTQ.characterEnum.Null`. The other dialogue objects (Soup, Clock, Dialogue) and the character and battle code are moving to `Null` too. Older places spell it `None`, `NONE` or `none`, which suggests the sentinel was never consistent.

The right fix is to swap the comparison to `Null` and change nothing else. I considered adding `None` back as an alias member, but that would keep the duplicate spellings alive. A test should check two things: with `mAsCharacter` at its default sentinel, the dialogue request gets a null character; with a real character set, it gets that character.